The Shape partial class sits in its own nested FrameParser.FrameShape namespace and imports a FrameImageRenderer.Settings namespace. Its companion renderer types live directly in LormeNix.Reporting.FrameImageRenderer. It should join that namespace so the project compiles under one consistent namespace layout.

Shape is declared in LormeNix.Reporting.FrameImageRenderer.FrameParser.FrameShape, while the rest of the renderer types such as Diagram are declared in LormeNix.Reporting.FrameImageRenderer. The file also carries a using for LormeNix.Reporting.FrameImageRenderer.Settings. That namespace is probably going away in favour of FrameImageHelper.Settings, which other files now reach through a Settings alias. My plan is to move Shape into LormeNix.Reporting.FrameImageRenderer and drop the stale Settings import. I will keep the Fixing, Labels and Wood sub-namespace usings, since Shape still refers to those types.

Moving the namespace has knock-on effects. Simple names like Settings, FrameData, Graphics and MathHelper can now clash between a namespace and a type or nested namespace. That is why sibling files add explicit aliases and switch Legacy to a using static. Because Shape is partial, every other part of it must declare the same namespace, and that still needs a look. The test is simply that the renderer builds and that Shape and its callers resolve the same types as before.